The test files still carry tracker issue numbers in their section dividers and class summaries, for example "issue 5: the start" and "issue 6: the menu jobs". Those numbers mean nothing to someone reading the tests without the tracker, and they will go stale. Each comment should describe its tests by what they cover.

In this test file the section dividers above the start tests and the menu-job tests open with "issue 5:" and "issue 6:". The descriptions that follow them, "the start" and "the menu jobs", already say what each block covers. The sibling test classes have the same habit in their summary comments: LogicPuzzleTests, LogicBoardTests, LogicFightTests and LogicScenarioTests mention issue 4, LogicTests mentions issue 3, and TextTests mentions issues 14-16. I am cleaning all of them together so the suite is consistent.

I'll drop only the issue prefix and keep the existing wording and the dashed divider style. I won't add new descriptions, because the current ones are accurate. Only comments are touched, so test names, [Fact] attributes and helpers stay as they are and behaviour cannot change. Nothing needs a new test. A normal build and test run is enough to confirm nothing broke. A project-wide search for "issue" is probably worthwhile to catch any leftover references.